Several of our Unity scripts, the screen manager above all, are hard to read because nearly every number and component access is wrapped in casts the compiler does not need. Examples are float casts on integer literals and widths, a Behaviour cast to switch a Camera on or off, a Vector3 cast on a Vector2, and Component casts on `this`. I want these scripts tidied so the scaling and letterboxing logic reads clearly. Behaviour must stay exactly the same: the GUI matrix, offsets, view sizes and camera enabling must not change for any screen size.

`ScreenManager` works out how the design resolution maps onto the real screen. In `Awake` it stores the standard size and a standard aspect. The resize logic then computes `itsAspectScale`. When that is exactly 1 it disables the camera and uses a uniform GUI scale. Otherwise it enables the camera and fits either height or width, centring the view through `itsGuiOffset` and `itsGuiView`. The matrix builder turns a design-space position, angle and size into a TRS matrix. The logic is sound, but it is hard to see because every literal and every int-to-float hand-off carries an explicit cast.

None of these casts does anything the compiler would not do on its own. The widths and heights are probably ints, and `Vector2`, `Vector3` and `Quaternion.Euler` take floats, so C# widens them implicitly. Literals like `0` and `1` widen the same way. `Camera` derives from `Behaviour`, so `enabled` is reachable without the cast. `Vector2` converts implicitly to `Vector3`, so the sum of `itsGuiOffset` and the scaled position can go straight into `Vector3.Scale`. In the companion scripts, casting `this` to `Component` before calling `SendMessage`, `GetComponent` or `transform` is also pointless. So are the `(Texture)` cast in `GUI.DrawTexture` and the `(int)` on `Mathf.RoundToInt`. The same cleanup applies to `ScreenManagerCamera`, `ScreenManagerGui`, `UvShifter`, `VolumeKnobAction` and `VolumeController`, so the codebase stays consistent.

I am dropping casts rather than rewriting any expression. Anything more, such as restructuring the aspect branches or changing field types, would risk changing behaviour in a change that is meant to be purely cosmetic. The explanatory comments stay, including the worked example of 1024x768 on 1920x1080 and the note that the factor of 90 cancels.

The one real danger is arithmetic that only worked because of a cast. I need to check each site. The division-sensitive expressions, such as `1f * itsCurrentWidth / itsStandardWidth` and `90f * itsStandardWidth / itsStandardHeight`, keep their `1f` or `90f` factor, so they stay floating point. `(1 - viewSize) / 2` involves the float `viewSize`. No cast I remove sits on a quotient. Overload resolution also needs a look. `Quaternion.Euler` with two int literals and `theAngle` resolves to the float overload, not the `Vector3` one. `new Rect(0, 0, 1, 1)` in the base-rect comparison still picks the four-float constructor. The implicit `Vector2`-to-`Vector3` conversion sets z to zero, as the explicit cast did.

The `itsAspectScale == 1` comparison and the `0 >= itsGuiScale` fallback are left exactly as they are. Whatever edge-case behaviour they have, such as an aspect scale that is only nearly 1, is not part of this task.

A test should pin down that the GUI matrix is unchanged across a few resolutions: the design size itself, a wider screen like 1920x1080 against a 1024x768 design, and a taller one. It should also cover the fallback path, where `itsGuiScale` is not positive. It should check that the camera's enabled state follows the aspect branch. For `ScreenManagerCamera`, it should check the computed viewport rect for both a full and a partial base rect.